Quality names never show in their quality's colour. GetQualityColor formats a name through the quality text formats of TextForMatType, but all six (White through Orange) are set to 0, which is no translation row. Each quality's format should point at its own translation row, so that White through Orange items show their names coloured for their quality.

Today every TextFormatType_Quality_* member of TextForMatType is 0. The enum summary says 0 means "no translation row", so GetQualityColor gets no usable format for any quality, and a name never comes back wrapped in its colour. These members also share the value 0 with other unresolved entries, such as the card dispatch ones and Weapon_TypeAll. So nothing can tell the qualities apart, or tell them from those entries, by value. The fix is to give each quality its own row: 2202101 through 2202106, White to Orange in order. I also need to update the summary, since it says the only literal ids are the ship-type and weapon-type names.

One edge case: code that compared against these members on the old values, where all six were 0, would now take different branches, though no switch could have had cases for more than one of them, since C# rejects duplicate case labels. That needs a look. I also need to confirm that rows 2202101–2202106 exist in TranslationConfig and that each holds a format with a slot for the name. A test should pin down that each quality maps to its own id and that GetQualityColor returns the name inside that quality's colour format.